In the courier package model (the class holding `_CourierServiceTypeUrgencyFK`), the audit properties such as `CreatedBy`, `EntryID`, `SysRef` and `SysRowVersion` store their values separately from the class's own private fields. A value set one way is not seen the other way. Callers such as DTO readers and searches also need the fragile, perishable, volume, pickup-details, urgency and weight-range columns, which the class does not expose yet. Every column should read and write one consistent value.

Today the audit columns are auto-properties with their own hidden storage. The class probably also keeps private fields such as `_EntryID`, `_CreatedBy` and `_SysRowVersion` for the same columns, used by its own members. If so, code that writes the field leaves the property at its default, and the reverse is also true. A foreign-key helper that filters on `EntryID`, or a save that reads the fields, could then quietly work with stale values. Separately, callers expect `IsFragile`, `IsPerishable`, `PackageVolumeCm3`, `PickupDetailsFK`, `UrgencyFK` and `WeightRangeFK`, and the class has no public members for them.

I'll make each property read and write its matching underscore field, so there is only one store for each value. I considered deleting the fields and keeping the auto-properties. Any member that uses the fields directly would then break, so routing the properties through the fields is the smaller and safer change. `SysRowVersion` becomes `Int64`, which is the same type as `long`, so nothing changes for callers. The same rewrite is under way in the sibling models for meeting participants, tax notice deliveries, dividends and tax audit team staff, so this class should follow the same convention.

I still need to check that every field I reference exists with a matching type and nullability. This matters most for `PickupDetailsFK`, which is a plain `int` and defaults to 0. A test should set each property and confirm the matching field-dependent behaviour sees the value. It should also check that a DTO read fills the six new columns.